Players who buy "remove ads" still get ads. Opening the pet scene after the first play shows an interstitial and hides the top banner, and some panels bring the top banner back. A paid remove-ads purchase should stop every ad the game shows, so the purchase does what it promises.

Right now ModifierValuesPet.Start looks up the AdsManager object, and if it exists and this isn't the first time playing, it hides TopBanner and shows InterstitialBanner. It never checks GameData.instance.removeAdsWasPurchased. ButtonUIActions already respects that flag when it hides the top banner for a "Section", but it still calls TopBanner.ShowBanner for a "Panel" when showBannerTop is set. So a buyer still sees ads on both of those paths. I'll add the purchase flag to both conditions, which matches the pattern already used for sections. I'm keeping the check at each call site rather than pushing it into AdsManager, because the AdsManager may not even be present, and the existing code already guards the same way.

The test should set the purchase flag in PlayerPrefs, relaunch, and confirm the AdsManager component is absent. It should then play through a feed action, checking the coins and hunger values, and assert that no "Ads:" output and no exception appears.